When someone searches the person list and wants to print the matching records, there is no way to see that output on screen first. They print blind. I would like a preview in frm1 that matches the printed list. It should show a title with the list's name, the active search conditions on the right, the column headers, and one line per found record. The columns must line up as they do on paper, so the user can check the result before printing.

This module holds the screen-drawing helpers. There are kredka, hName, hSize, hlocate and hprint, and the AktForm setter. What is missing is a routine that draws the searched records of frmOsoby's grid, dgvOsoby, into frm1's Graphics. I am adding a public drukSpisu(graph) procedure. It sets AktForm to 1 so that drawing goes to frm1, then uses the same helpers the other previews probably use. The title "WYSZUKANE REKORDY SPISU " plus wyraz is drawn in size 12. In size 7, each entry of cboWarunki goes in column 118, one row of 2.5 per condition. The headers and rows start below that block, so the start row w depends on the number of conditions. I build the column x-positions in a 25-slot kol array with varying widths. These are meant to follow the column layout frmDruk.spisy prints, which I still need to check by eye. hlocate takes character columns, so the positions are divided by 7.

On edge cases: I stop at 24 columns, or fewer if the grid has fewer, because kol only covers that many. I skip the grid's new-row placeholder. Null cell values become empty text through the & "" concatenation. Nothing pages the output, so a long result runs off the bottom. Something in frm1 still has to call this routine, which needs a look. A check should confirm that headers and values line up and that the condition lines don't overlap the title.